A user whose role, created by the firm, has no rights yet should still be able to open the "All" documents view and see a matter's documents. Today nothing covers a user with neither chat nor activity rights. This case needs a regression test so the listing keeps working for such users as the view's query changes.

The documents view is built from BTJaltetro.GetReportFromView and loaded with the criteria from BuildJaltetroDocReportCriteria. The comment I want in the test states the point: for a role with no rights at all, the view reads neither chat nor activity columns. The existing tests here probably run under m_context's login, which likely has broad rights, so that narrower path never gets exercised. I won't claim how the query drops those columns. That needs a look in the report code. What I can pin down is the observable result: the load succeeds and the document is still listed.

So I add a Fact. It saves a fresh Role with a localisable name and asserts the save returns Status.Success. It creates a matter with NewMatter, uploads a document, and builds a separate Context on the same storage whose CurrentLoginId comes from SavedLogin for that role. It then calls SetCurrentProfileIds. The test loads the All view with no extra filters, expects Status.Success, and asserts the uploaded doc's Id is in the results. No production code changes for this.